The type behind every tracked code element has a vague, numbered name that says nothing about what it represents. It should have a clear, descriptive name used the same way everywhere: in the document tracker, the background parser, the containers and the adornment layers. This makes the code model easier to read and harder to confuse with similarly named types.

Today RegisterAllElements pulls every node from m_methodTracker.GetAllNodes() as a list of CodeElement2. For each node it creates tracking spans against the current snapshot if GetElementTrackingSpan() returns null. It then passes every element to OnElementUpdated, and every region to OnRegionUpdated, on each layer in _layers. None of that logic needs to change. The problem is only the element type's name, which tells a reader nothing. It may also be easy to mix up with unrelated types that have similar names.

I am doing a real rename rather than a using-alias. An alias would leave the old name in public and protected signatures such as GetAllNodes, GetNodesUnder, FindNodeAtPosition, CodeModelContext.GetMembers and BuildItem. List<T> is invariant, so every List<CodeElement2> has to move together: the producers in EditorDocumentBase and ItemRegistry, BackgroundParser's refresh lists and diff dictionaries, BranchLineLayer's RenderState.Segments, and the consumers here. Other files probably still need a look. The test that matters is that the build is clean and that registration still gives every layer each element exactly once, with tracking spans created only where they are missing.